The visual editor has to build and run against the platform interfaces it actually references, including versions where optional members sit on extended interfaces and parameter names may differ. Some calls here bind their boolean options by parameter name and fail to compile under those conditions. They should still compile against any such version while passing exactly the same values as before.

Several calls pass their boolean options as named arguments: Save with showProgress, LanguageModelMgr.PutLanguageModel with bSync, AddVisualElement with bVisibleBound and bSelect, and PerformUndoActions with bCheckMultiSelection. A named argument only compiles while the callee's parameter keeps that exact name. The AddVisualElement call also uses a named argument before a positional one, which older compiler language versions reject. PutLanguageModel belongs to a platform interface whose parameter names I do not control, and the code nearby is already being changed to reach AfterCompile and ChangedViewProperties through ILanguageModelManager30 and IPropertyViewEx2. So it is probably the same kind of API mismatch.

The simplest fix is to pass these values by position. Each named argument already sits at its parameter's position: C# demands this for the non-trailing one, and the rest are trailing. So the values that reach each method do not change. I still need to look at every overload of these methods so that no positional call resolves to a different one. The values to keep are true, false, false, false and true. A test should check that reloading the editor and adding elements with hotkeys still save, register the language model, add elements and record undo actions the same way as before.